The wave manager no longer builds against the current framework. It imports a namespace that is gone, and it calls DoodleLegion's trigger subscription with explicit type arguments that the present API probably no longer takes. Its count of spawn points also still tests for a "Guard" spawn type.

Wanted: the file compiles. Every wave still subscribes its win and lose triggers when it starts and unsubscribes them when it ends. The turn button still appears only for a Twoway wave with more than one enemy spawn point. Without this, battles cannot run at all.

Today the wave manager opens with a `using DoodleList;`. Everywhere it touches the wave's win and lose triggers, it calls `DoodleLegion.Instance.StartListening<string, object>` or `StopListening<string, object>`, passing the trigger string and the `onWin`/`onLose` handlers. That happens in the wave-switch path when `currentWave != -1`, after `currentWave = index`, in `onWin` on the last wave, in `onLose`, and in `StopCurrentTriggerListening`. The handlers have the shape `(string key, object[] messages)`. The trigger conditions are probably now `GameContextBoolExpression` instances, which accept an `Action<string, object[]>` directly. So the explicit `<string, object>` type arguments no longer describe the callback. The `DoodleList` namespace also looks like it no longer exists, which by itself stops the file from compiling.

The fix I want is the smallest one: drop the dead import and call `StartListening`/`StopListening` without type arguments. The method group then converts to the delegate on its own. I could keep the generics and add an adapter or an overload somewhere, but that would keep a signature alive only for this file. The handlers already match the new callback shape exactly, so there is nothing to adapt. All ten subscription sites change the same way, so the pairing of each start with a stop stays as it is.

The spawn point count is the other compile problem. It compares `SpawnPoints[i].SpawnType` with `ak_SpawnType.Guard`. The spawn type enum the points use now is probably `SpawnType`, and `Enemy` is the member for hostile spawns. I still need to check that enum to confirm `Enemy` means what `Guard` meant here, namely a point the player can turn toward. The rule itself does not change: the button shows only when `Mode == WaveMode.Twoway` and `pointCount > 1`. Exactly one enemy point still hides it. I'll update the comment so it says "enemy spawn point" and matches the code.

On edge cases: the unsubscribe in the wave-switch path is still guarded by `currentWave != -1`, so the very first wave does not try to read the triggers of a wave that doesn't exist. `StopCurrentTriggerListening` can be called after `onWin` or `onLose` has already unsubscribed. With delegate removal that should be harmless, but I want to confirm DoodleLegion forwards to something that tolerates removing a handler it doesn't hold. It also matters that the same trigger text maps to a shared expression. If two waves use the same `win_trigger`, unsubscribing one wave's handler removes the same `onWin` delegate. Since only one wave listens at a time, that looks fine.

Other files in the same effort are dealing with their own namespace fallout, such as fully qualified `jalriNor.Cs.Singleton` and removed imports. This file only needs its own references fixed. I should search for any other caller still passing `<string, object>` to these methods.

A test should check four things. Starting a wave makes its `onWin` fire when the win expression turns true. Moving to the next wave stops the previous wave's triggers from firing. After `onLose` or `StopCurrentTriggerListening`, neither handler runs again. And `ShowTurnButton` gets true only for a Twoway wave with two or more `SpawnType.Enemy` points, and false for one point or for any other mode.